The procedure wrappers attach their before and after handlers using the old Pre and Post attach-type names, which no longer match how the attach types are named. Every wrapper should register with the current names, keeping the before/after behaviour unchanged, so the generated wrappers keep building.

Right now the InvokeBeforeOriginal event's add accessor calls base.AddEventHandler with AttachType.Pre. InvokeAfterOriginal's calls it with AttachType.Post. The remove accessors call RemoveEventHandler with no attach type at all. The attach-type members are probably becoming Before and After, which lines up with the event names. Once that happens, every wrapper that still says Pre or Post stops compiling. I will swap the two arguments in this file and in each sibling wrapper, and leave the accessor bodies otherwise the same. The remove side needs no change.

I rename the uses rather than keep Pre and Post as aliases on the enum. Aliases would leave two names for one meaning. The remaining wrappers still need a search for any Pre or Post left behind. The summary comment here still speaks of Pre and Post handlers, so it is worth a look. A test should check two things. Subscribing to InvokeBeforeOriginal should fire the handler ahead of the procedure body, and InvokeAfterOriginal should fire after it. Unsubscribing should still remove either handler.